The inventory code is hard to read. The equality operators use cryptic parameter names, a needless temporary with a misspelled name sits in the save routine, and the skin field uses a longer type name than it needs. I want these tidied without changing behavior, so the code is easier to maintain alongside the related cleanups elsewhere.

Today `save()` serializes the inventory with `JsonUtility.ToJson(this, true)` into a local named `savedInvetory` and then stores it under the "inventory" key in PlayerPrefs. The local adds nothing and its name is misspelled, so I pass the JSON straight to `PlayerPrefs.SetString`. The `==` and `!=` operators between `InventoryNode` and `string` take parameters `iN` and `iT`, whose meaning is unclear. Renaming them to `node` and `name` makes the label comparison read naturally. The comparison logic and the documented behavior stay as they are. This pass is only about readability.

The riskier edit is shortening `Structure.SkinItem` to `SkinItem` on `activeSkin`. I still need to check that the file imports the `Structure` namespace and that no other `SkinItem` type becomes visible and ambiguous. The field must resolve to the same type, or the serialized inventory could change. A test should confirm that saving produces identical JSON under "inventory", and that node-to-string comparisons return the same results as before.